There is no coverage showing that an asset type's useful life, picked from the 资产类别 list on the asset card, ends up as a proper whole-year value. The card stores UseYear as an integer. If the type's value arrives as text or a decimal it may break or get mangled, so this path should be pinned down.

The asset card (FA_AssetInfoView) fills its 资产类别 picker from FA_AssetTypeManager.LoadData. When the user picks a type, the card writes that type's UseYear, converted to text with QConvert.ToString, into the int UseYear column of its own data set. Two things could go wrong here. If the type table's UseYear comes back as a decimal, the text could look like "4.00". A string like that probably will not convert cleanly into an int column, so the assignment would throw or the value would be lost. I want a test that exercises this exact route rather than checking LoadData's column type on its own, because what matters is whether the card's assignment works.

The test inserts an FA_AssetType row, AT900 with UseYear 4, and loads it through LoadData with a filter on that ID. It then builds a minimal FA_AssetInfo table with an int UseYear column. It assigns the value the same way the card does and asserts that the row holds the integer 4. If LoadData's typing is off, this test should catch it. I still need to check how that typing is produced before relying on it.